Text copied into the clipboard history does not always come back as it was copied. A string with full-width brackets or semicolons, or with doubled single quotes, shows up altered when read back. The history should store and return every entry character for character.

Today the clipboard handler builds the insert with string.Format. Image, file and program values get their quotes doubled, and text goes through SqlClean. On the way out, ExecuteQuery runs TEXT content through SqlRebuild to undo that cleaning. The mapping is probably not one-to-one. Text that already contains the characters SqlClean produces, such as （, ） or ；, gets rebuilt into something else. I could try to make the clean step reversible with some escape scheme, but that stays fragile.

Instead I'll give ExecuteNonQuery a params SQLiteParameter[] argument and add the parameters to the command. Callers that pass only SQL keep working. The insert then binds @type, @content, @time and @program, all the manual escaping goes, and TEXT rows are read back with a plain Convert.ToString. Rows stored earlier in cleaned form will now show as stored, and that still needs a look. So does whether SqlClean and SqlRebuild are used anywhere else. The SqlRebuild round-trip test goes. The history test should insert through parameters and assert that a full-width string with doubled quotes comes back unchanged.